Some tool forms carry public members that exist only so tests can look inside them. AQSSensorForm has a Results property and the CTP40 form has SavePending. Product code should not grow hooks like these just for tests. The tests should check what a user actually sees in the form's controls, and the forms should drop the test-only surface. Tests that lean on internals or say nothing new should be cut.

Right now the two-sensor air quality test gets the report through AQSSensorForm.Results, which just returns Report. That property is only there for the test. The form already shows its report in a text box named textBox_report, so the test can read f.Controls["textBox_report"].Text and look at what the user sees. Once the test does that, Results can go. I don't want to build a new test accessor or expose the form's internals some other way, because that would put the same kind of hook straight back.

The same idea applies to SavePending on the settings form. Its test can wait until the logger text box shows "Settings saved to the panel." instead of polling the flag. I also want to delete TriggerMeasurementReadsTheSensorThroughBSEC. It builds IOT_Bme680 directly and checks exact BSEC numbers, which binds the suite to driver internals, and the form-level AQS test probably already exercises the sensor through the UI. I should confirm that coverage before I delete it. After the removal, System.Linq, System.Windows.Forms, CalmeFen.TestUtilis.AQS and LDSBuslib.Protocol look unused in this file, so they come out too, but I should still check each one against what is left. Other test files that used removed helpers need the same treatment. The remaining AQS test should still confirm that both selected sensors show up in the report text.